The discovery custom search area helpers take a culture argument that every caller fills with the config's culture, but the stored text is always invariant, like 10,20,300,400. Readers are led to think the format depends on the INI culture. The helpers' signatures should show that it does not, and the saved and loaded values must stay the same.

SerialiseDiscoveryCustomSearchArea takes a culture_info parameter but formats all four edges with CultureInfo.InvariantCulture. So what it gets from config.CultureInfo never affects the result. Its doc comment says the parse side splits on ',' with the invariant culture, so the parameter on DeserialiseDiscoveryCustomSearchArea is probably ignored too. I'll confirm that in its body before I drop it. Passing the culture anyway is misleading: it suggests a comma-decimal culture could change the stored string. I am removing the parameter rather than using it. Making the format depend on the culture would break files already written as invariant, and a bare comma separator would clash with comma decimals.

Each call site has to change. That includes the save path that builds the old and new strings for SaveChangedSetting, and both load paths that serialise the default for a missing key, one of them using the parent_suffix key. Comments near the callers still speak of "the same config culture" and probably need a look so they match. A test should set a comma-decimal culture, save and reload a profile, and check that the key still reads like 10,20,300,400 and round-trips. It should also check that a missing key gives the default four edges and that an unchanged area is not written.